The Bode-plot math channel code is hard to read because of misleading names. The buffer that holds channel B's measured response is named after a "sync attack", and the header comment for the FREQ RESP buffer says "SyncAttock". The "Freq Response Smooth" choice is set up with variables carrying an unclear 7101 suffix. One catch block stores the exception in a string that is never read, which triggers a compiler warning. I want names that say what each thing is, with no change to how the Bode math, the channel list or the error handling behave.

MathBodePlotFunc takes a command signal from channel A and a response signal from channel B. It fills two float buffers of nsamples each and passes them to EI.TUNE_ExtractBode, along with magnitude and phase arrays of (nsamples / 2) + 1 entries. The second buffer is called bufferOfSyncAttack. The header comment describes the FREQ RESP result as (FFT)/(SyncAttock), so the same odd wording shows up twice. Nothing in the function limits channel B to a particular kind of signal. It reads either channelB.PointsBufferA or the engine's linear-average buffer at the probe's ProbeBufferIndex. The old name therefore misleads anyone who tries to follow the data flow.

I am renaming it to bufferOfResponse, which pairs naturally with bufferOfCommand, and changing the comment to (FFT)/(response). The rename covers the declaration, both fill loops, and the argument passed to TUNE_ExtractBode. In the probe branch the buffer is allocated a second time even though it was already allocated at its declaration. I am keeping that allocation and only changing its name, so the order of effects stays exactly as it is now. That branch still returns false when ProbeBufferIndex is -1, and the earlier branch still returns false on its own guard.

In the method that builds listOfMathChannelChoices, every entry follows the pattern myMathFuncN and theParmsN. The "Freq Response Smooth" entry uses 7101, which says nothing about what the entry is. I considered renumbering it into the sequence, but it sits between the entries numbered 8 and 9, so any number I picked would be arbitrary or would force renaming the neighbours. Naming it myMathFuncSmooth and theParmsSmooth describes the entry and leaves the other entries alone. Its settings stay as they are: MathBodePlotFuncResponseOnlySmooth with 2 inputs, a frequency X axis, ChildPanelForBodeMathChannel as the panel type, and GetBodePlotInfo for GetMoreInfo. It is still added to the list at the same position.

The catch block near the top of the file catches System.Exception, copies e.ToString() into a local named foo, and never uses it. I am removing the variable and the local so the warning goes away. The block still catches System.Exception and still does nothing with it. Whether that exception should be logged or surfaced is a separate question that I am not deciding here.

The same cleanup runs through several other files. hasDataFlow becomes firstDataChannel, nLearRight becomes rightMargin, and the canBreak* locals become saved* names. In the VScope axis code, the division variables are renamed so each says which sign of values it covers. A comment typo changes PromaMonitor to ProbeMonitor. All of these are renames only. In this file, I still need to check whether anything outside these methods refers to the renamed identifiers. They are all locals, so probably nothing does, and a build will confirm it.

This is behaviour-neutral, so the useful tests pin down that outputs do not move. For a fixed command and response pair, the Bode channel should produce the same magnitude and phase from TUNE_ExtractBode before and after, both with windowBode and smooth off and with them on. I also want to confirm the magnitude and phase arrays are still (nsamples / 2) + 1 long. The math-channel choice list should keep "Freq Response Smooth" in the same place, between the entries built as theParms8 and theParms9. That entry should keep its frequency X axis, its panel type, and GetBodePlotInfo as its GetMoreInfo delegate. A probe channel with ProbeBufferIndex -1 should still make the function return false.